In the customers screen, switching the selected customer quickly can leave the sales and repairs history showing data for a customer who is no longer selected. This happens because whichever history load finishes last wins. The history lists should only ever show records for the customer currently selected, so staff don't read or act on another customer's sales or repairs.

Today OnSelectedChanged fires LoadHistoryAsync(value.Id) without awaiting it. If the user picks customer A and then customer B, two loads run at once. LoadHistoryAsync awaits the sales fetch and then calls Replace on Sales, then does the same for repairs, and nothing checks whether that customer is still selected. A slow response for A that arrives after B's can therefore overwrite B's lists. I could add cancellation or a load-version counter, but the simplest correct check already exists in state: after each await, compare Selected?.Id with the customerId the load was started for, and return if they differ. That covers deselection too, since Selected becomes null and the null-conditional comparison fails, which matters because the null branch has already cleared both lists.

I fetch each result into a local first and check before calling Replace. I do this separately for sales and for repairs, because the selection can change between the two requests. The existing note that a sales failure leaves repairs from the previous customer still holds, and the catch for ApiException stays as is. I also update the comment in OnSelectedChanged so it matches the new rule. A test should start two loads with a controllable API, finish the first customer's load last, and assert that Sales and Repairs hold only the second customer's items.